The PolygonCollider2D blocks guard their main branch by comparing IsLinked against a throwaway local `Check` that is always true. That is noise, and it hides a simple null check. Clean this up across the blocks so the guard reads plainly, without changing behaviour.

Each In() declares `bool Check = true` on the same line as the opening brace. It then guards the body with `if(IsLinked==Check)`. Since Check is never reassigned, that is just `if(IsLinked)`. IsLinked is `co!=null`, where co comes from an `as` cast of PolygonCollider2DIn.Value. A null or wrong-typed input therefore takes the error path: it sets errorMessage to "PolygonCollider2D is NULL", fires Error, and skips the branch that writes pathcountOut. I drop the local and test IsLinked directly. I'm not restructuring the two ifs into if/else, because keeping them lets the edit stay identical and mechanical across all the sibling blocks.

Behaviour must stay exactly the same. A null input fires only Error and leaves the output at its previous value. A linked collider writes co.pathCount. The other PolygonCollider2D blocks carry the same pattern, so they get the same edit. A test should pin down that a null input fires Error without touching pathcountOut, and that a valid collider writes its pathCount.